The tiredness-logging loops for the user team and the opponent team keep each flagged player's id in a local named `padata`. That name says nothing about what it holds, which is the player's `user_player_id`, used as the key into `cheat_user_players` and `cheat_opponent_players`. Anyone reading this code has to trace the assignment to work it out. I want that local to have a name that says what it is, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names across the project, including several in the team screen.

Each loop walks its team and stops at players the existing mismatch condition flags. For each one it copies `user_player_id` into `padata`. It then uses that value three times. First it checks whether the collection already has an entry for the player. If not, it adds a new `CheatPlayerData` holding the level values under that key. Finally it indexes the collection with the key to append a `CheatTirednessData` row for the current quarter. The logic is fine. The name is the only problem, because `padata` suggests some player data object when it is really an integer id used as a dictionary-style key.

I'll rename it to `userPlayerId`. That mirrors the field it is read from and follows the camelCase style of the other renames in this sweep, such as `playersByRarity`, `memberItem` and `currentMembers`. I could drop the local and read `user_player.user_player_id` or `opponent_player.user_player_id` at each use. But keeping a local keeps the `Contains`, `Add` and indexer lines short, and it keeps the two loops the same shape. I'm using the same name in both loops. Each declaration sits inside its own `if` block, so there is no scope clash.

Every use of the old name has to change, including the easy-to-miss cast-and-index line that appends the tiredness row. If one is missed, the build fails rather than anything misbehaving quietly. Nothing else in the file refers to this local, and the collections, the types and the mismatch condition stay untouched. A test for this code should pin down that a player flagged in several quarters still gets one entry with one tiredness row per flagged quarter, for both teams. That should hold both before and after the rename.